The test harness's converter group does not run the program's own group calculation. Its axes are not attached to the group node, so the group does not know them, and Calculate re-implements only the converter branch of the optimum search. That copy can drift from the program, misses the other branches, and never reports a failure status: it always ends with Finish. Now that a test axis holds a real MAxis, the group should hold its axes as the program does and run the group's own optimum search. It should send its results, or its failure status, on the group messenger.

Today SelectionGroup adds its node to MAxisGroup.Root and builds its SelectionAxis objects, but it never makes them children of that node. Calculate then does the work itself. It collects each axis's selected result, builds a MultiAxisCalculationSources with hard-wired arguments, and gathers converter candidates: the fixed ones, then the common converters whose voltage matches the power supply and whose name is among the regenerative option's candidates, smallest rated output first. It runs SearchOptimumConverter over them, sends each result, and always sends Finish. This was done because MAxis could not be built, so the group had nothing real to search over. SelectionAxis now builds a real MAxis without its constructor and exposes it, so that reason no longer holds.

The hand-written copy is a problem in itself. It tests my transcription of the converter branch, not the program. It covers no other branch SearchOptimum may take. And because it always ends in Finish, an error status the program would send can never be observed.

First the axes must belong to the node. MAxisGroup.Add would attach them, but it also calls the axis's RegisterEvent, which reaches Application.Current and cannot run here. So I will do what Add does apart from that call. I reach the node's private _children collection by reflection. For each axis I set SortOrder to the current child count, set Parent to the node, and add the axis. The group is new, so the orders probably run from 0 upward in axis order, but counting the collection keeps this right even if something has already put children there. The SelectionAxis summary already says RegisterEvent is left out for the axis, so this matches.

For Calculate I would rather call CalculateMultiAxisAsync, but it raises its errors through Application.Current. Instead I invoke the private, parameterless SearchOptimum on the node by reflection and cast the result to Either<CalculationStatus, IEnumerable<GroupCalculationResult>>. A Left is the status to send as it is. A Right is the sequence of results: each goes on the messenger, followed by Finish. Folding both sides into a single status and sending it once mirrors the one terminal status the old code sent. Calculating still goes first, and Detail.IsCalculating is still cleared at the end. The converter search, the candidate list and the ApplicationInfo lookup all go, along with the usings they needed, and SyneRia.Core comes in for Either. I should check that SearchOptimum reads the same selected results and condition lists from the attached axes that my copy passed in explicitly. SearchOptimum reading from the attached axes is the reason the axes must be children before Calculate runs.

Reflection by name is brittle. If _children or SearchOptimum is renamed, the lookup returns null and the test fails with a null reference rather than at compile time. For test code I accept that, because the failure is immediate and points at the renamed member. If the return type changes, the cast fails just as loudly. The class summary has to be rewritten to say how the axes are held and which steps Calculate takes.

A test should pin down several things. After construction, each axis's MAxis has the group node as Parent and ascending SortOrder. A normal calculation sends Calculating, then the group results, then Finish on the group messenger, and the detail is no longer calculating. A case where SearchOptimum returns a Left sends that status instead of Finish and no results. If a fixture can force such a failure, that case is the one the old code could not show.